Building a 3D scatter plot fails under Mono. The chart builder receives the plot's input data structure by value, and Mono will not pass a structure of 10,000 bytes or more that way. The chart should build under Mono the same way it does under .NET.

BuildScatterSeries takes Data, a ScatterPlot3DModule.ScatterPlot3DInType, with no passing modifier, so VB passes it ByVal. Each call copies the whole structure onto the stack. The comment I am adding records the reason for the change: Mono will not pass a structure of 10,000 bytes or more by value, so this signature breaks there. The simplest fix is to make Data ByRef. Callers do not change, and no copy is made. A wrapper class or a smaller slice of the structure would mean reworking every caller and every field access.

The risk is aliasing. Once Data is ByRef, any write to it inside the routine reaches the caller's instance. The method body still needs a check to confirm it only reads Data. If it writes anywhere, I will copy the affected fields into locals first. The same signature problem probably exists in the related routines that take large structures by value. BuildRegressionSurfaces, ConfigureScatterLegend and ConfigureLegend get the same switch to ByRef with the same comment. SP and GrData stay as they are. A test should build a scatter chart under Mono without an error. It should also show that the caller's Data is byte-for-byte unchanged after the call.